Blocks that come in several variants each get their own survival handbook page, so the handbook fills up with near-duplicates. Related variants should merge into one grouped page. Existing links to a single variant's page, such as "block-universaldisplaylib:bench", must still work and open the grouped page.

Today a block like universaldisplaylib:bench gets its own handbook page under the code "block-universaldisplaylib:bench", and old links elsewhere point at that code. Once the block is registered with HandbookGroups.Register, given a key selector (here "benches") and a title selector ("Benches"), its pages should merge into one HandbookGroupPage. The risky part is that the old page code may vanish after the merge, which would break OpenDetailPageFor. So grouping has to keep resolving the old per-variant code and send it to the group page, not return false or fall back to a stale variant page.

The test should drive the real path. That means starting ModSystemSurvivalHandbook on the client and calling CreateDialog, since the pages are built in onCreatePagesAsync. It then asserts that OpenDetailPageFor succeeds, that CurrentPage is a HandbookGroupPage, and that its only variant is the bench collectible. A single variant also pins down that grouping adds no duplicates. The register call happens before the handbook starts, so registration must take effect when the pages are built, not only when the mod loads. That timing, and any leftover registrations between tests, probably still need a look.